The builder test that drags the first tile (the box) onto the car aims at the top of the body behind the seat. From the front, where the desktop camera settles, that spot is probably hidden, so the second touch likely lands on the wrong thing. The test should aim at a spot the camera can actually see.

Right now the test takes the local point (-0.6, 0.5, -1.35) on the builder, converts it to world space, and projects it through `builder.DesktopCamera.WorldToScreenPoint` to get the second touch. The camera settles looking from the front. From there, the seat or other parts of the body probably sit between the camera and that rear point. A touch at its screen position would then pick whatever is in front of it, not the top of the body. I could move the camera in the test, but I'd rather test the view as the game leaves it.

So I'll keep x at -0.6 and y at 0.5 and move z forward to 1. That puts the target on the body top beside the engine, which should be in plain sight from the front. The point must still land on the body and not on the engine itself, which is probably why it stays off-centre at -0.6. The tile position and the touch sequence stay as they are. The test should still show that the box ends up placed on the car.